There is no test today showing that a supplier memo containing curly braces, saved together with staff entries, is stored and read back unchanged. Braces could be mangled by formatting or templating along the save path. We want coverage confirming that the memo round-trips exactly.

The test class already exercises supplier and product flows through SupplierServices with helpers like NewId and Read, but nothing checks a memo containing braces. Braces are a likely breaking point if any layer treats the text as a format string. Saving staff at the same time matters because the save then follows a different path. I want a test that posts an m_suppliers_detail with memo "{現場直送}" and one m_supplier_staffs entry. It should search by supplier_cd through GetSuppliersAllAsync and assert that exactly one record comes back with that exact memo.

I use a distinct supplier_cd, 900902, so this test does not collide with fixtures used elsewhere. Whether that code is really unused still needs a check. Comparing the whole memo array against a single-element array pins both the value and the uniqueness. Cleanup deletes the supplier by id and asserts a status code below 400, so repeated runs stay independent. No production code changes here. If the test fails, the save path is what needs fixing.